Every plugin calls the PowerShell script generator methods by passing the generator instance as the first argument, as in psGenerator.GeneratePSDiscoveryContent(psGenerator, ...). This is redundant and easy to get wrong. The call shape should be cleaned up so callers pass only the feature, provider and key/value data. Generated discovery and remediation scripts must stay the same. This matters now because more plugins that use the generator are being added.

In this plugin, both the exec branch and the put branch build a remediation SIAM XML string. Each then calls psGenerator.GeneratePSDiscoveryContent and psGenerator.GeneratePSRemediationContent, and in both calls psGenerator is passed as the first argument. The generator receives itself as a parameter even though it can already refer to its own state. The new HEP and platform recovery plugins also create a PSGenerator and will call the same methods. I want the signatures to drop the self-reference before that pattern spreads any further. The plan is to remove the leading generator parameter from both methods in PSGenerator. All remaining arguments keep their order. Inside the methods, any use of that parameter becomes use of this. I am not wrapping the calls in a helper or making the methods static, because the generator clearly holds per-plugin state, such as the plugin reference passed to its constructor.

The parameter removal will break every call site that still passes the generator. Call sites in other plugins need a look too, not only the four calls here. Argument order matters. The discovery method takes key and value before getContent. The remediation method takes getContent and remediationSiamContent before key and value. I must not swap them while editing. The null check on the two scripts in the put branch stays as it is. A test should generate discovery and remediation scripts for a sample exec-type and put-type setting, and compare them with the output produced before the change to confirm nothing differs.